The PDF signing code passes its incremental-update assembler (the `Ansamblu` instance) around under the two-letter name `ss`, both as a local in the main signing method and as a parameter of every helper that adds objects. The name says nothing about what the object is, sits right next to `str`, and makes the signing flow harder to read and review. I want that variable and those parameters to have a descriptive name that matches their type, used the same way everywhere in the file, with no change at all to the signed output.

Right now the signing method creates `var ss = new Ansamblu(str)`, reserves the signature dictionary's object number through it first, and then threads the same instance into `AdaugaFormaAspect`, `AdaugaAtasPagina`, `AdaugaLaFields` and `FormularUpdatat`. Each helper takes it as a parameter that is also called `ss`, and it is the only thing the method and its helpers use to reserve numbers (`Rezerva`), record new or rewritten objects (`Adauga`), build the final bytes (`Construieste`) and look up the signature dictionary's offset (`Pozitie`). So it is the central object of the whole routine, yet its name tells a reader nothing, and with `str` next to it the two are easy to mix up.

The fix is a pure rename to the full word matching the type. I considered a shorter abbreviation, but the point is readability and the surrounding code already uses full Romanian words such as `pagini`, `dreptunghi` and `rotatie`. I also considered keeping the assembler in a static field so the helpers would not need the parameter, but the class is static, and a shared field would make concurrent signing calls step on each other. Passing the instance explicitly, as now, stays correct; only the name changes.

The place that is easiest to miss is the local function `Duce` inside `AdaugaFormaAspect`. It does not take the assembler as a parameter; it captures it from the enclosing method, reserves a new number, records the mapping in `copiate` before copying so cycles stop, and adds the copied object. The captured name has to change together with the parameter, or the method will not compile. The other nested helper there, `Copiaza`, probably only goes through `Duce`, but I will check it for any direct use. I also need to confirm that the new name does not already exist as a local or parameter in any of these methods, so that nothing gets shadowed.

Nothing outside the file should need to change. All the helpers that take the parameter are `private static`, so no outside caller can pass it by name. The main method's local is not visible anywhere else. The odd `cal.*` accessors, such as `cal.aEv()`, `cal.aee()` and `cal.aef()`, have unclear names, but they are not part of this rename and I will leave them exactly as they are. The comments around `Rezerva` and the `/ByteRange` search stay valid, since they describe ordering and offsets rather than the variable's name.

Because this is only a rename, the order of `Rezerva` and `Adauga` calls must stay exactly the same. Object numbers depend on reservation order: the signature dictionary first, then the copied resources and the appearance XObject, then the new field and the AcroForm if one is created. Any reordering would change the numbers in the output. I will keep every call in its current position and swap only the identifier.

For testing, the useful check is that signing output is unchanged byte for byte. That means signing the same input and request before and after the rename, covering a new visible field on a rotated page with an appearance, an existing field whose widget is a separate object, and a document without an AcroForm. Then I compare the produced bytes and the `/ByteRange` values. Existing signing tests, if they cover these paths, should pass unchanged, and a clean compile confirms that the captured name in `Duce` was updated.